The camera tests in HomeAutomation.Tests.Controllers request the snapshot at "snapshot.jpg" and send PTZ orders to "ptz.cgi?move=left". Those paths no longer match what the test camera stub serves. The tests should use the stub's current endpoints, so they check snapshot retrieval, the wrong-password case and PTZ forwarding rather than failing on path mismatches.

These tests drive CameraUtils.GetSnapShot and CameraUtils.SendOrderToCamera against a stub camera at m_Url. The snapshot tests build their URL with "snapshot.jpg". The PTZ test posts to "ptz.cgi?move=left" and then waits for m_Camera to record "order /ptz.cgi?move=left". Since no production code changes here, the problem is probably that the stub now answers on "image.jpg" and "ptz". The old paths then fail for reasons unrelated to CameraUtils. I still need to check the stub's route setup to confirm those names.

The fix is to update the paths in the tests rather than change CameraUtils, which only passes the URL it is given through. The expected snapshot bytes can stay as they are, since StandIn.StubPath("camera/snapshot.jpg") names the stub's file on disk, not the URL. The WaitFor string must change together with the request path, because it echoes the path the stub saw. If only one side changed, the PTZ test would time out. The wrong-password test also needs "image.jpg". Otherwise it would pass just because of a 404, without exercising the authentication failure it is meant to test.